Skill-type checks across the skill UI and pet data compare `BSkill.type` against bare numbers: 3 for the mystery/super skill and 5 for passive skills. A reader cannot tell what those numbers mean. These checks should use named skill types so the intent is readable and the values cannot quietly drift apart between call sites.

In TipPet, the code decides between `prefabSkillIconMystery` and `prefabSkillIcon` for each equipped skill by testing `skill.BSkill.type == 3`. The same literal 3 appears in HeroSkillController, HeroSkillIcon, HeroSkillControllerMainRole and HeroSkillCell_MainRole. The literal 5 marks passives in User_pet, HeroSkillCell, HeroSkillCell_MainRole and GameInfo. The comments have to explain what the numbers mean ("type 5 is passive"). A single mistyped number would break the layout or the filters silently.

I'll compare against `(int)SkillType.Mystery` and `(int)SkillType.Passive`. The comparison stays integer-based and the logic stays the same. Changing the type of `BSkill.type` itself would touch data loading, which is more than this needs. I still need to check that `SkillType` resolves unambiguously, because `VersionEnum.SkillType` already exists with MAIN_SKILL and SUMMON_SKILL. I also need to confirm that the enum members actually equal 3 and 5. A test should pin exactly that, plus the prefab choice for a type-3 skill.